When a wild fish disappears, its fade-out starts at full opacity instead of the water colour's alpha, so the fish visibly pops brighter before fading. The fade should start at the in-water alpha and fall smoothly to zero, as the comment above it says.

In WildFishStateDisappear, once stateTime passes 0.6f, the alpha is set to 1.0f minus the eased tween value times GameConfig.FishColorInWater.a. Because multiplication binds tighter than subtraction, only the tween term is scaled. At the start of the fade the tween is 0, so the alpha is 1.0. At the end it is 1 minus the water alpha, which is not zero unless that alpha is 1. So the fish jumps to full opacity and never fully vanishes. That contradicts the comment that the fade starts from the water colour's alpha.

The fix is to put the subtraction in parentheses so the whole remaining fraction is scaled by FishColorInWater.a. The fade then runs from the water alpha down to 0. The Clamp01 on stateTime minus 0.6f already holds the tween between 0 and 1, so alpha stays in range. A test should check the alpha just after 0.6f, where it should equal the water alpha, and at or after 1.6f, where it should be 0.